In ClassChangeResultFrame, two methods use vague generated-style local names. The new-job icon setup calls the icon object `gameObject`, which shadows the inherited property of the same name, and calls its renderer `component`. OnUpdate stores the elapsed time from UpdateBase in `num`. These names hide what the values are and invite mistakes around the shadowed property. Rename them to say what they hold, with no change in behavior.

In the new-job setup, the code finds the "Icon_Job" child under objNewJob and gets its SpriteRenderer. It sets the sprite from SpriteCorrecter.GetJobIcon when nIconID is greater than zero and clears it to null otherwise. The local holding the child is named `gameObject`. Inside a MonoBehaviour-derived class that hides the frame's own gameObject property, so a later edit could easily use the child where the frame was meant, or the reverse. I'll rename it objIcon, which matches the obj prefix already used for objNewJob and objOldJob, and rename `component` to iconRenderer so the sprite assignments say what they touch.

In OnUpdate, the float returned by this.UpdateBase() is only compared against fStartDelay in the START branch. Calling it fTime fits the f-prefix convention of fStartDelay and makes clear that the comparison is elapsed time against a delay. I'm not restructuring the switch-like if/else on E_STATE or the e_STATE local. The task is naming only, and changing control flow would mix a behavioral risk into a cosmetic cleanup.

All of these are locals scoped to their methods, so nothing outside them needs to change. I only need to make sure every use inside each method is renamed and that no remaining bare `gameObject` reference was meant to be the old local. A test should still confirm the existing behavior: a positive icon ID shows the job icon, an ID of zero or less leaves the sprite null, and the state moves from START to END only after the time exceeds fStartDelay.